The chart user control is still named BeltaVia, a name that is unclear and out of step with the EVRALIX namespace. It should be renamed EVRALIXChart so code that hosts or extends the chart reads consistently, and legends, axes, titles, series and markers should refer to it by that name.

In this file, ChartLegend keeps a public Parent field typed as BeltaVia, and its constructor takes a BeltaVia parent along with a location and a dock style. The control class itself is the thing being renamed, so every reference to the type has to follow it. That includes the field and constructor here and the equivalent parent fields and constructors in ChartTitle, Comments, ChartAxis, ChartMarker and ChartSeries. Leaving one behind would break the build.

I am changing the type name, and also adding SetSeriesColor to ChartSeries and dropping some using directives. I am not introducing an interface or base type for the parent, because that would change more than the task needs. Within the legend, the constructor body still assigns Parent from the argument, and the fonts and dock handling stay as they are. Some names still include BeltaVia and need a look: the nested BeltaViaAccessibleObject class, and a cref on ChartTitle. Designer files, probably, also need updating. A build, plus a test that constructs a legend with an EVRALIXChart parent and checks Parent, should cover it.